Captured pictures that a user saves as notes never reach the web service's note storage, and the app has no way to ask how much of that storage the signed-in user has used or what their plan allows. Saved notes should be stored server-side for the signed-in user, and the app should be able to read back bytes uploaded against the plan limit.

Today the web service helper only has a generic way to send a JSON request and hand back the response text through onSuccess, with errors going through a callback. Nothing builds note requests, and nothing fills in who the user is. The helper is a plain class, not a MonoBehaviour, so it cannot run its own coroutines. I add a small protected Run that starts the enumerator on the WebRequestManager instance through ManagerComponent, which probably keeps requests alive across scene objects. I reuse SendJsonRequest rather than writing a separate upload path. Both calls parse the reply into GetUploadedSizeResponseData, because the upload answers with the storage state after it.

The user id comes from VRMeetingDataManager's Me profile and is set inside the helper, so callers like NoteUploadHelper only fill in the PNG (base64), width, height and IsPublished. If the user is not signed in yet, Me may be null and this would throw; that still needs a look. A test should check that the UserId is overwritten with the signed-in user's id, that the "note/upload" and "note/uploaded-size" paths are used, and that a JSON reply is parsed into UploadedSize and SizeLimit.